In the basket grid, clicking a row's cell in the first visible column does not toggle that row's checked state. Only a hit the code reads as the row indicator in that column does anything. Users expect a click on the first column's own cells to toggle the selected basket item.

OnBasketRowDoubleClicked runs on every mouse down, despite its name. It asks the UFT_DgTableView for hit info at the clicked element. It acts only when the hit test is IndicatorCell, the column is non-null and the column's ActualVisibleIndex is 0. So clicks on the cell users actually see in the first column probably report RowCell and fall through, and the selected item's check never flips. I'll switch the condition to TableViewHitTest.RowCell and keep the ActualVisibleIndex 0 restriction, so other columns stay editable without toggling. I'll also update the comment so it no longer mentions the indicator cell.

I want to drop the h.Column null guard, because a row-cell hit probably always carries a column. That needs confirming against DevExpress, otherwise the guard stays. The handler also still casts without checking, so a non-TableViewHitInfo result would throw. A test should click a first-column cell and see the toggle, and click another column and see none.